FloorInfo has bare numbers buried in its logic: the one-second profit refresh interval, the 0.55 speed base, and the 2 units of spacing per floor in the path target. Nobody can tell what they mean or tune them in one place. Each should become a named value, and game behaviour must not change.

Three literals in FloorInfo carry meaning that the code does not state. The update loop adds deltaTime to curTime. Once curTime reaches 1f it calls RefreshProfit and resets the timer, but only after three prestiges or in test mode, and the 1f is written twice in that condition. GetSpeed raises 0.55f to the power 2 on a free floor and 1 otherwise, then multiplies by the feed count. GetPathTarget multiplies the zero-based floor index by 2f. I'll replace each literal with a named class constant: REFRESH_TIME, BASE_SPEED and DISTANCE. This follows the same change going into the ad delay timer, the remove-ads key and the FactoryMgr timers and keys.

The constants must keep the exact values (1f, 0.55f, 2f) so behaviour stays the same. Both sides of the refresh condition must use the same name. I still need to check that none of these names already exists in the class with a different value. The existing comment about the once-a-second refresh still holds. A test should confirm that the refresh timing, the speed on free and normal floors, and the path targets per floor are unchanged.